The product selector's public method for opening the BGM source path dialog is misspelled as "Bmg" instead of "Bgm". Callers have to use the typo, and it is easy to miss when searching. The method should carry the correct spelling, alongside other identifier typo fixes across the project.

Today the Browse button's Click handler calls ShowChangeBmgSourcePathDialog. That method is public, and its name swaps the letters of "Bgm". Everything around it uses the correct form: BgmSourcePath and buttonChangeBgmSourcePath. So the misspelling stands out and breaks name searches for "Bgm". I want to rename the method to ShowChangeBgmSourcePathDialog and update the delegate that calls it. Its body stays the same.

Because the method is public, other code may call it by the old name, probably from the main form. I need to find and update those calls. This belongs with the other spelling fixes happening alongside it, such as Editting to Editing and FadingCuverTypeStripMenuItem to FadingCurveTypeStripMenuItem. I am not keeping an alias under the old name, since that would keep the typo in the public surface. No behaviour changes. The thing to check is that the project compiles and that the Browse button still opens the file dialog.